The LogLevel members are written in all capitals (ERROR, WARN, INFO, DEBUG, OFF). That breaks the usual .NET naming style the rest of the code follows. It also makes the trace-logging helpers read oddly next to TraceEventType and SourceLevels, which use PascalCase. I want the log levels named in PascalCase throughout, with every place that refers to them, including comments, following suit. Mapping behaviour must not change. Trace events and source levels must convert to and from log levels exactly as they do today.

The extension methods map between our LogLevel and the System.Diagnostics types. ToLogLevel sends Critical and Error to ERROR, Warning to WARN, Information to INFO and Verbose to DEBUG. Everything else, such as Start, Stop, Suspend, Resume and Transfer, falls to OFF. The reverse mapping to TraceEventType handles ERROR, WARN and INFO explicitly and lets anything else become Verbose. The SourceLevels mapping handles the same three cases and falls through to a default otherwise. The only problem is naming. The enum members shout in all caps while the framework types beside them use PascalCase.

The LogLevel enum itself is probably defined elsewhere, so renaming its members to Error, Warn, Info, Debug and Off means every reference across the project has to move with it. In this file that covers the return values in ToLogLevel and the case labels in both reverse switches. I also update the doc comment and the inline comment that spell out ERROR and OFF, so the prose matches the identifiers. The comment that cites DEBUG as an example of a level without its own case probably needs the same treatment. I do a plain rename rather than add aliases or obsolete members, because duplicate enum names would keep the old style alive and muddy switch statements. Anything that parses level names from strings or config still needs a look, since changing the case could affect parsing or serialized values.

Tests should pin that the mappings are unchanged. Critical and Error both yield Error, Verbose yields Debug, and a non-level event such as Start yields Off. In the reverse direction, Debug maps to TraceEventType.Verbose, and Error, Warn and Info map to their matching TraceEventType and SourceLevels values.